The standard (part-library) image kind of eImageType goes by many names across the codebase: LIBRARY_IMAGE, PART_LIBRARY_IMAGE, BUILT_IN, PartsLibraryImage, LIB_IMAGE, stdImage, PartLibrary. "No image" is likewise split between NoImg and NONE. Every check of this kind should use one consistent name, so comparisons stay readable and do not drift apart.

In this line chart serializer, two places test lineChartCDC.ImageType against eImageType.LIBRARY_IMAGE. One is the display data range setup, the else-if branch that sets KindOFFLibrary and KindONLibrary to 1. The other is SetPrimaryDataRange1Struct, which looks up PlateColor through QueryOIDataFromRGB. Other serializers and dialog handlers test the same concept under different names, so the enum apparently carries several names for one meaning. That makes it easy for one file to check a name the rest of the code never assigns. I'm settling on E_STANDARD_IMAGE, which fits the existing E_PICTURE_IMAGE, and E_NO_IMAGE for the empty case, rather than keeping aliases around.

In this file the fix only changes the enum member referenced. The branch bodies stay the same, so the written bytes do not change. The enum definition, the version-up code and every other handler have to switch over together, and old members should be removed only once nothing references them. A test should round-trip a standard-image line chart and check that both library kinds are 1 and that the plate color is converted.